The batch-job updater now reports a workspace's validity with a single shared status type. The code that builds the conversion DataSet still compares against the older status nested in the workspace info class. That keeps it out of step with the rest of the library, and it may no longer build. Batch jobs whose workspace fails validation should still be listed separately from those whose workspace is fine. The "isvalid" columns should still default to the shared status's OK value, so the conversion lists stay correct.

Right now, when the conversion DataSet is filled, two loops walk each batch job's workspace IDs and get a GDBWorkspaceInfo from GetWorkspaceConversionInfo. One loop adds a row when IsValid is not GDBWorkspaceInfo.InvalidStatus.DoeNotExist. The other adds a row when it is. Separately, the "isvalid" Int32 column in the workspaces table and in batchJobConv defaults to (int)GDBWorkspaceInfo.InvalidStatus.Valid. IsValid is meant to report the shared WorkspaceIsValid status, so these four places have to use it too. Otherwise the comparisons probably don't compile, or they compare unrelated values.

I'm keeping the split as one test, equal versus not equal to WorkspaceIsValid.ValidateError, and not listing every state. That way the two loops stay exact complements and each workspace lands in exactly one group. The edge case is any status besides ValidateOK and ValidateError, such as not yet validated, if the shared type has one. That status falls into the "not an error" group. I think that is acceptable, but it is worth confirming. The old test was narrower, only "does not exist". Other failure kinds now count as errors, which is the point of a single validation error state.

The column default becomes (int)WorkspaceIsValid.ValidateOK. Its integer value may differ from the old Valid. Whatever reads "isvalid" back, such as grids or code that casts the int, still needs a look to make sure it decodes with the same type. A test should load one job that points at a missing .gdb and one that points at a real one. It should then check that each lands in the right table, and that a new row's "isvalid" equals (int)ValidateOK.